Two policy model objects whose Results lists hold equal items produce different hash codes. The list's own hash is reference-based, so these objects misbehave in hash sets and dictionary keys. Content-equal objects should hash equally, with Results compared by its contents.

In GetHashCode the code starts from base.GetHashCode() and folds fields in as hash * 59 + fieldHash. For Results it folds in this.Results.GetHashCode(). As the existing comment admits, that value is reference-based. So two instances with identical Results contents but separate list objects almost always get different hash codes. That probably breaks the Equals/GetHashCode contract if Equals compares the list by content, which still needs a look. I'll fold each element's hash in order, using the same *59 pattern, so order stays significant. I'd rather do that than wrap the list or swap its type, since the pattern is already used in this method.

Null elements need handling, so a null item contributes 0. A null Results stays skipped, as it is now. I'll update the comment to describe the new behaviour. A test should build two objects with separate but equal Results lists and assert that their hashes match. It should also check that a list containing a null doesn't throw.